The packet kind names in the network bridge no longer fit how the rest of the mod now talks about the protocol. Some carry a client or server prefix that the handlers already imply. The tie-break intent uses the same word as a run state, so it is easy to confuse the two. Other enums across the plugin are getting the same tidy-up, and the bridge should follow so that handshake, vote and admission code reads the same everywhere. Behaviour on the wire and in the admission flow must stay exactly as it is.

Today the bridge uses six packet kinds whose names mix two conventions. ClientHello, ClientAdmission, ServerChallenge and ServerAdmission carry their direction as a prefix. Vote and TieBreak do not. The direction is already clear from where each kind is handled. The server-side message handler checks for the admission proof first and then the hello. The client-side handler routes the challenge and the acknowledgement into ReceiveAdmission. The prefix adds length and no information. TieBreak is worse, because it reads like the run state of the same name that the vote UI tests against, and that state is being renamed as well.

The fix I want is a pure rename of the members the bridge touches. ClientHello becomes Hello, sent from the client tick every two seconds until a replica exists. ClientAdmission becomes Proof, sent by the client in answer to a challenge and read by ReceiveProof before the session check. ServerChallenge becomes Challenge, queued per connection in challenges and sent later by TickAdmission. ServerAdmission becomes Admitted, the acknowledgement that echoes the peer's nonce. TieBreak becomes BreakTie, the intent kind chosen when breakTie is set. The new names describe what each packet is or asks for, which matches the renames going on elsewhere, such as Parameter.Ammo, Parameter.CartGravity and EffectChannel.BallMass.

I could keep the old names and add aliases, or mark the old members obsolete. That would leave two spellings of the same value for readers to reconcile, and the point is one vocabulary. The project is compiled as a whole, so a clean rename is simpler. Every reference breaks at compile time until it is updated.

The real risk is the wire format. Wire.Encode and Wire.Decode probably carry the kind as its numeric value. If so, renaming members is harmless only if the enum declaration keeps each member at the same position or explicit value. I still need to look at the PacketKind declaration and the codec. I must make sure nothing is reordered and that nothing serialises the kind by name, such as a log line another tool parses or a string-based codec. If anything does, hosts and clients on mixed builds would misread each other. The BuildFingerprint check in the proof probably keeps mismatched builds out anyway, but I do not want to rely on that.

Beyond this file, the PacketKind declaration itself changes. So does any other switch on these kinds, for example in the replica or host-side vote resolution. Any tests or log strings that name the old members need updating too. None of the control flow here changes. The proof is still handled before the session comparison. A hello from an unverified or mismatched member is still ignored, and so is one with different capabilities. A listen host's own client still returns early from ReceiveAdmission. A second challenge after admission still disconnects. The acknowledgement still echoes p.Nonce.

For tests, I want an encode/decode round trip for each of the five kinds, asserting the numeric value is unchanged. That catches an accidental reorder. I also want a handshake walk-through: a pending connection queues a Challenge, the client answers with a Proof carrying the same nonce, and the host replies Admitted with that nonce. Only then are snapshots accepted. One more check is that a BreakTie intent is built when breakTie is true and a Vote intent otherwise, both with an incremented sequence.